IsMultiPart and ExplodeMultiPart on GeometryHelpers are currently extension methods on DGeometry. They show up in IntelliSense on every geometry and may clash with or be mistaken for instance members. They should instead be plain static helpers that callers invoke through GeometryHelpers.

Both helpers take "this DGeometry geometry", so any DGeometry instance, including DMultiPolygon and others, exposes them as if they were members. IsMultiPart returns false for null, and for a DMultiPolygon it returns true when there is more than one polygon. ExplodeMultiPart returns an empty list for null. Keeping them as extensions clutters the geometry types' surface. It also risks ambiguity if a geometry class later gains a member with the same name, since an instance member silently wins over an extension. Dropping the "this" modifier is the smallest change that fixes this. The return types, null handling and behaviour all stay as they are.

The cost is that every call written as geometry.IsMultiPart() or geometry.ExplodeMultiPart() stops compiling. Those call sites, probably spread across other files, need rewriting to GeometryHelpers.IsMultiPart(geometry) and GeometryHelpers.ExplodeMultiPart(geometry). The compiler will flag each one. Existing tests should still cover null input and the single versus multiple polygon cases through the static call form.